When the app creates a todo for a gateway, the wire object never carries priority or tags, and a todo cannot be filed under a goal or one of its milestones. Gateways that keep structured fields should get them from creation, starting empty. Todos created from a goal should land under that goal and milestone.

Today the TodoWire builder makes a JsonObject from the title, who, bot, due, repeat rule, prep flag, notes, steps and source kind. It has nothing for priority, tags, goal or milestone. A gateway that tracks those fields gets a todo without them, and the link to a goal is lost. I add optional parameters after sourceKind: a fields flag that defaults to false, plus goal and milestone that default to null. Existing callers then build the same object as before. When fields is set, I write priority 0 and an empty tags array, so the gateway starts with its structured fields empty. I write goal and milestone only when they are non-null, so a gateway that does not expect them never sees the keys.

Milestone does not depend on goal here. Callers should probably pass a milestone only together with its goal, and that is worth checking. Call sites that know the gateway's capabilities or the goal context still need to pass the new arguments. Tests should pin down three things: default output has none of the new keys; fields=true yields priority 0 and an empty tags array; goal and milestone appear only when given.